The time-setting screens still build their views on the old Casio-prefixed label, separator, time picker and theme types. The rest of the app is moving to its own renamed control set, so these pages are out of step with it and will stop building once the old types are gone. This page, which sets a time in the 24-hour range, needs to move to the renamed controls and theme interface. Its layout, fonts, colours, automation IDs and picker behaviour must stay as they are, so that UI tests and users see no difference.

Today this page builds its body in OnAppearingStarted, and only when a connection exists. It gets the theme as an ICasioTheme from App.Model.AppTheme(). It creates a CasioLabel for the time row and a CasioTimePickerView for the picker, and it places CasioSeparator lines around the time row. Under the picker it adds a CasioLabel for the description text. The picker's PropertyChanged handler watches for CasioTimePickerView.TimeProperty and copies the picked time across, using Math.Abs so the uint casts do not wrap. The fields mTimeLabel and mPickerView are declared with the old types too.

The need is a consistent rename across the time-setting pages. The label, picker, separator and theme interface now have Dordario-prefixed names: DordarioLabel, DordarioTimePickerView, DordarioSeparator and IDordarioTheme. I change this file the same way as its sibling pages. The alarm page and the timer pages with the numbered picker variants are taking the same rename, so this page should read like them.

I keep it a mechanical type swap and not a wider refactor. The font constants keep their names under the new class: HELVETICA_NEUE_REGULAR and HELVETICA_NEUE_MEDIUM are reached through DordarioLabel. The nested font-family enum is still called CasioLabelFontFamily, so I write DordarioLabel.CasioLabelFontFamily.Helvetica and .Device. I don't rename that enum here, because that would ripple into every page that uses it. CasioButton and LoadingOverlay also stay as they are. mSendWatchButton is still a CasioButton, and its NonJapaneseFontFamily setting only needs the enum reached through the new label type. I set mIsNonJapaneseFontFamily and pick between the two font families in the same way as before.

On edge cases: the PropertyChanged check compares property names taken from the static TimeProperty. Because the picker here is a DordarioTimePickerView, reading DordarioTimePickerView.TimeProperty.PropertyName gives the name the control really raises. In one sibling page the field is still a CasioTimePickerView4 while its check reads DordarioTimePickerView.TimeProperty. That only works if the variant shares the base property, so it probably needs a look. AppTheme.COLOR_CELL_TEXT and COLOR_SEND_WATCH stay unqualified here. One sibling page now qualifies AppTheme as DORRAVAN.AppTheme and no longer uses BraroVex.AppTheme, which suggests the constants now live in this namespace. Since this file is already in DORRAVAN, the short name should resolve, but it is worth checking that no other imported AppTheme makes it ambiguous. The early return with no connection does not change.

Other places still need attention. Every other page that constructs these controls or takes the theme as ICasioTheme has to move too, and App.Model.AppTheme() has to return something assignable to IDordarioTheme. Some sibling pages also drop usings that are no longer needed, such as the static import of CASIOConstants and Realms. This file does not seem to need that, but I'll confirm it compiles cleanly without leftover or missing usings.

A test should pin down what users and UI automation depend on. When connected, the page still shows elements with AutomationIds ATLabel_Time, ATPicker_Time and ATLabel_Description. The time label uses size 18, and the picker uses size 22 with the theme's cell text colour. Changing the picker's Time still updates the time label and the send-button state. The description and send button still pick the Helvetica or Device family according to mIsNonJapaneseFontFamily. With no connection, no view is built.